Several places compare against bare magic numbers: the 204 no-content check in the financial service calls, the default Relay42 timestamp offset, the self-arrange button length, and the database version. Give these values meaningful shared names so their intent is clear and they stay consistent.

In this service, three calls check whether `result.StatusCode == 204`. One fetches a list, one fetches totals and one fetches invoice lines. Each throws a `FinancialException` when the server sends no content. The literal repeats in all three, and nothing but the comments says what it means. Other code has the same problem: the 2000 ms Relay42 fallback, the 30-character button length, and the database version 3 that appears twice in one upgrade block. I'm moving all of these onto named constants in the shared Common constants so each value is defined once.

Behaviour must not change. The new financial status constant has to be exactly 204. The Relay42 default, the button length and the database version must also keep their current values. Otherwise the one-time `UpdateDevice` cleanup could run again, or be skipped. The comments about 204 and about version 3 are still accurate as long as those values hold. A small test that checks each constant's value would catch any accidental drift.